When a user starts a pet download in the shelf grid and backs out of view 2 before it finishes, the finished download still gets handled as if they never left. It may show the pet or an error over the wrong view. Stale results from abandoned or superseded downloads should be ignored.

Right now, the method that starts a download adds an AsyncExperienceLoader if needed and launches the RunDownload coroutine. RunDownload builds the "obj/realistic/" path from pi.slugPet and yields on ael.BeginLoadExperienceAssets. Afterward it checks ael.Error and carries on. Backing out of view 2 decrements indexView, hides loaderCube3D and view2, and shows view1. Nothing there tells the coroutine that the user has gone, so when the load resolves it acts on a view that is no longer active. A second download started quickly has the same problem: the first result can land after the second one begins.

I'll use a simple generation counter. It gets bumped both when a download starts and when the user leaves view 2. RunDownload captures the counter before yielding and bails out afterward if it changed. I'm not using StopCoroutine because the loader's own work probably keeps going regardless, and a counter also covers the rapid-restart case. A test should leave view 2 mid-download and confirm nothing reacts when it completes. It should also confirm that a normal download still gets handled.